Menus and dropdowns that name a server call as their data source do not really load their entries in the test host, so a test can click a menu item or pick an option the server never returned. Such menus should list the rows the named call returns, and picking one should send that row's value. Tests that click these menus, such as the JIT refund warehouse-change menu and the cooperation stock-sync rule picker, must then supply realistic server data so that they still exercise real entries.

In these JIT sales tests, the refund test clicks the first item under #mnu_chg_warehouse, and the cooperation test sets [qp=syn_rule_id] to 7. Neither test stubs a response for the call that fills those controls. The tests pass only because the host does not fill such menus from their declared call, so the entries are probably placeholders or unchecked. Once the host loads each menu from its named call, as the new menu test in the host-menus suite expects, these scripts need canned responses for those calls or the entries will not exist.

For the refund window, I add a 'setting.Warehouse.mine' response with one warehouse, id 1 named 仓库1, so "click #mnu_chg_warehouse>li" has a real item to hit. For the cooperation detail window, the stock-sync rule picker is probably backed by 'setting.strategy.StockSyncTemplate.query'. I stub it with a row whose rec_id is 7, which matches the stock_syn_rule_id the detail call returns and the value the script sets. If the ids differ, setting 7 would pick nothing, or the loaded record would show an unknown rule. The cooperation test already stubs 'setting.Warehouse.mine', so the warehouse select needs no change there.

I could make the host fall back to an empty or synthetic list when a call is not stubbed. That would hide exactly the mismatch this work is meant to expose, so I give each test real fixture data instead. The same reasoning applies elsewhere. The stock cost test needs a warehouse row with id 2 for its transfer menu, and the position size test's fixture should use rec_id 2 so that li[value=2] matches a returned row. The remaining scripts in this file still need a check for other menus that name a call.

The existing assertions should stay as they are. For example, the refund check still reports R6 as failed, because only inputs are added. The new host test should pin the important behaviour: each returned row becomes an li carrying its fields, and clicking one sends that row's key in the save call.